These LTE non-signaling test setups stopped building against the current Qualcomm LTE non-signaling parameter types. Their enum member names no longer match what the setups reference: RfBand, SignalType, LteBandwidth, LteModulation and the two TDD configuration enums. They also spell the same idea differently from file to file, such as Unknown versus Invalid for "no secondary band" and Bandwidth_10MHz versus Bandwidth10Mhz. The Band 8 transmit-power test and its sibling tests need to compile again and configure the tester exactly as before: the same band, no carrier aggregation, 10 MHz uplink, QPSK, and the same TDD configuration numbers. Otherwise these tests cannot run at all.

The setup builds a QualcommLteNonsignalingParameters and fills its fields, many of them from enum members. It uses RfBand.Lte_Fdd_Band_008 for the band and RfBand.Unknown for CaSccBand. The signal type is SignalType.FullUplink0DownlinkPowerControlBitLow. Bandwidth is LteBandwidth.Bandwidth_10MHz, modulation is LteModulation.Qpsk, and the TDD settings are Configuration4 and Configuration1. The other test setups name the same things differently, for example LteBand26, Invalid, Bandwidth10Mhz and DownlinkUplink10Mhz. So the trouble is not a single typo. The enum vocabulary the tests were written against has moved on, and each test drifted on its own.

I'll map each old member to its current name and keep every value the same. Band 8 becomes LTE_BC8 and band 26 becomes LTE_BC26. The empty secondary carrier becomes NONE everywhere, so Unknown and Invalid collapse into one spelling. The bandwidth becomes Bw10MHz, the modulation becomes QPSK, and the TDD settings become LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. I'm not adding a compatibility layer or aliases for the old names. That would keep the inconsistent spellings around, and the tests only need to say what they mean in today's vocabulary.

SignalType needs care. FullUplink0DownlinkPowerControlBitLow and DownlinkUplink10Mhz both become LTE_FDD. That is a mapping, not a pure rename. It is probably right because band 8 and band 26 are FDD bands and the current SignalType appears to describe duplex mode. I still need to confirm what the tester does with the value, so that power control keeps coming from UplinkPowerControlState and not from the signal type. The TDD subframe and uplink-downlink fields stay set even for FDD, just as they are now. CaSccDownlinkChannel stays at 65535, so the secondary carrier remains disabled alongside CaSccBand being NONE.

The same edits apply across every LTE non-signaling setup that uses these enums, including the ones not yet touched, so each file still needs a look. A test should check that the build succeeds and that a constructed parameter set still carries band 8 (or 26 for those tests), no secondary band, 10 MHz uplink bandwidths, QPSK modulation, and TDD configurations 4 and 1. It should also check that the uplink channel order and expected powers are unchanged.